In the data grid view, Edit > Copy on a selected cell does not give Edit > Paste that cell's value. Pasting into another cell does not bring over the copied note. Copying individual cells and pasting them elsewhere should work, as it already does for whole rows.

Today OnEditCopy branches on grid.SelectedRows.Count. With whole rows selected it calls OnCopyRows, and otherwise it calls OnCopyCells. In both cases it then always calls base.OnEditCopy(). For a cell selection, that base call probably replaces or clears what OnCopyCells just put on the clipboard, likely with the hierarchy-level copy of the selected item. The later paste then gets the wrong content. My fix is to call base.OnEditCopy() only inside the row branch. Row copying keeps its current behaviour, and the cell branch leaves only the cell data. I prefer this to reordering the calls, because running the base copy first could still interfere with the cell data. Whether the row path really needs the base call is a separate question, and I am leaving it alone.

The test opens a plan and selects "躯体". It copies Note1 in row 0 and pastes into Note2 in row 1, then checks that bar T2's S_NOTE[1] is "10" and S_NOTE[2] is null. Pinning the neighbouring null value guards against the paste spilling into the wrong note.